Several constants in the rendering code are used in places where only their numeric value matches, not their meaning. For example, a panel safe-area margin shows up as a label's vertical offset and as a colour channel, and a flash duration shows up as a scale and tint factor. Meanwhile some values that do have a meaning are still bare numbers, such as the background zoom cap and the sun's half-size. Retuning any of these constants would quietly move labels, recolour panels or change effects. Meaning and value should line up, and nothing on screen should change.

Right now the field-label drawing offsets the label by `bounds.Y - PanelSafeLeft`. The two disabled auth-button branches tint with `new Color(40, PanelSafeTop, 80)`. Neither use has anything to do with a safe area. The values probably just happen to equal 26 and 50. The other direction is wrong too. The starfield camera caps zoom with a bare `0.25f` in both the cinematic and overview branches. The sun rectangle subtracts a bare 130, which the comment explains as half of the fixed 260 px square. The other files have the same pattern. `ButtonCornerInset` stands in for 16 as a text gap and a colour channel. `HyperDriveFlashDuration` stands in for 0.7 as a scale, tint and rotation factor. Bare 5 and 3 are really the bolt bob amplitude and the freeze intro duration.

The cause is coupling by coincidence. If someone changes `PanelSafeTop` for layout reasons, the disabled button colour shifts. If someone retunes `HyperDriveFlashDuration`, the frozen flame width and the idle engine tint change too. My fix goes both ways. Where a constant was borrowed only for its number, I put the literal back: 26, 50, 16 and 0.7f. Where a number carries a real meaning, I use a named constant: `MaxBackgroundZoom` for the 0.25 cap, and `BoardLayout.SunRadius` for the 130 offset. I considered adding new constants for things like the 26 px label offset. But those values are one-off layout choices with no shared meaning, so a literal reads more honestly than yet another name.

I need to confirm that `MaxBackgroundZoom` and `BoardLayout.SunRadius` exist, or define them, with values 0.25f and 130. Otherwise the starfield cap or the sun position moves. The sun's width and height stay a literal 260. That stays consistent only while `SunRadius` is half of it, so I'll note it. I also need to check that the restored literals (26, 50, 16, 0.7f) match what the borrowed constants evaluate to today. Genuine uses such as `_hyperDriveFlashTimer / HyperDriveFlashDuration` must keep the constant.

A test should pin rendering as unchanged. That means the same label position above input fields, the same disabled-button tint, the same sun destination rectangle, and the same starfield zoom clamp at and above the cap in both view modes. A stronger check would change `PanelSafeTop` or `HyperDriveFlashDuration` in a test build and confirm that these unrelated visuals no longer move.